When I set up contour intervals, the choices I confirm in the interval setup are ignored when the contours are generated. These are whether to create major intervals, how often a major line comes, the interval and major interval line styles, and whether to take colours from the source grid. The run should honour exactly what I confirmed there, so the output matches the settings I chose.

At present Process fills the settings dictionary with the contour options, the levels (the class values on a classified grid), the region area from ContourMoreOption and ShowBorderInRegion from ContourIntervalVM. Nothing from the interval setup's stored state reaches the engine. The interval dialog's OK already copies the major-interval flag, MajorIntervalAfterStore and clones of both styles into ContourModel. It does not store the use-colour-from-source-grid choice, so I add UseClrFromSrcGridStore there alongside the others. I read from the ContourModel stores rather than live from ContourIntervalVM because the stores hold what the user confirmed. That way edits that were cancelled do not leak into the run. The styles are clones, so the engine gets a stable snapshot. The keys I use are ID_Contour_CreateMajorInterval, ID_Contour_MajorIntervalStep, ID_ContourIntervalStyle, ID_ContourMajorIntervalStyle and ID_Contour_UseColorFromSrcGrid. Whether the engine already reads those names still needs a look.

A test should set the stores as OK would, run ProcessCommand, and check the values in RasterProcessing.LastRun.Settings. It should assert the flag and the step by value and the two styles by reference, which confirms the stored objects are passed as they are. I also update the file header comment.